The DCP file-system messages (double-entry rename/move, single entry descriptors, and file get/info messages) cannot be used from a 64-bit process. Serializing or parsing them does pointer arithmetic through a 32-bit conversion, which fails once buffer addresses no longer fit in 32 bits. These message classes also still depend on native structure types from the separate BELNEZO.Protocols.DCP namespace, not from the communication library itself. The messages should build and parse correctly in both 32-bit and 64-bit processes, with the same wire layout as today, using only types from the BELNEZO.Communication library.

Today each message class writes into an unmanaged buffer by repeatedly rebuilding `dest` or `src` as `new IntPtr(ptr.ToInt32() + bytesWritten)`. The byte count comes from `MarshalHelper.StructureToPtr`, `StringToPtr` (wrapped in `AlignBy4`) or `PtrToStructure`/`PtrToString`. The layout is fixed: an info struct with a network-order `name_len` or `handle`, then a NUL-terminated name padded to a multiple of 4. The double-entry message writes this pair twice, once for the old entry and once for the new one. The property setters cast the incoming object to `BELNEZO.Protocols.DCP.ComProxyNative.dcp_efs_double_entry` or `dcp_efs_entry_descr` and compute `dataToSendLength` from those types.

The 64-bit failure comes from `IntPtr.ToInt32()`. In a 64-bit process it throws when the address is above the 32-bit range. Unmanaged allocations there can easily land that high. On the write side the exception probably lands in the existing catch blocks. On the read side nothing similar appears to guard the code. Either way the message is broken. I will switch every offset calculation to `ToInt64()` and keep `new IntPtr(long)`. That constructor works on both architectures, because on 32-bit the sum of a valid address and a small buffer offset still fits. I considered changing the helpers to advance the pointer themselves. That would reshape every caller, though, and the helpers' contract is that they return a byte count, so widening the arithmetic at each call site is the smallest change. The sibling message classes (file get, file list) need the identical `ToInt64` treatment, and I will do them in the same pass.

The second half is the namespace. The native structure definitions now live under `BELNEZO.Communication`, so `ComProxyNative` resolves from the enclosing namespace without a using directive. I will drop the `using BELNEZO.Protocols.DCP` and change the two fully qualified casts in the setters to `BELNEZO.Communication.ComProxyNative`. Otherwise the `as` casts would silently produce null against the wrong type, and the following `Marshal.SizeOf(entry.old_entry.info)` would throw. The other message files drop `using BELNEZO.Communication.NativeProxy` for the same reason. I will also write `System.Convert.ToUInt32` in full here. It is probably needed because the namespaces this file now resolves through may contain a type named `Convert`. Full qualification avoids depending on that either way, and it does not change the value computed.

The byte layout must not move. `name_len` is still sent as `(len + 1 if len != 0) * charSize` in network order. On read it is still divided by the char size with one subtracted, clamped at zero with `Math.Max`. Names still go through `ToSZString` and `AlignBy4`. The `dataToSendLength` formula in the setters stays the same apart from the type it reads from. Empty names are one edge case: a zero `name_len` is sent as zero, but the terminator is still written and padded. Another is Unicode versus ANSI `CharSet`, which changes the character size and therefore the padding.

Other code that still refers to `BELNEZO.Protocols.DCP.ComProxyNative`, or to the old `NativeProxy` namespace, also needs a look. That includes anything that sets these `Entry`/`OutputEntry` properties, because an object of the old type would now fail the cast. I also want to check that no other `ToInt32()` pointer arithmetic remains elsewhere in the message classes.

A test should serialize each message into an unmanaged buffer and compare the bytes to the expected layout for both char sets. That means checking the network-order length, the terminator and the 4-byte padding, including the old/new sequence of the double entry. It should also check that parsing the file-info message round-trips the handle and name. Ideally it runs as a 64-bit process, or uses a buffer placed above the 4 GB boundary, so any remaining 32-bit truncation shows up.